When this inspection form loads for an inspection whose image collection has never been filled in, it crashes instead of showing the screen. The four photo boxes (chassis intact, chassis defaced, seal cut, plate cut) are filled from the inspection's images, and a missing collection should not stop the form from opening. The wanted result is that the form opens normally and those photo boxes are simply left empty.

Right now, in the branch that sets the label to "* Chassi Intacto:" and moves btnEditarLacre, each of the four picture boxes (picChassiIntacto, picChassiDescaracterizado, picLacreCortado, picPlacaCortada) gets its image by calling Where straight on _inspecaoSP.Imagens. Each then matches Nome against a CategoriaInspecaoMovelFoto value and takes FirstOrDefault()?.Imagem. Null elements in the list and a missing match are already handled by w?.Nome and ?.Imagem. If Imagens itself is null, though, Where throws ArgumentNullException and the form fails to load. That is probably the case for a new inspection, or one loaded without its photos.

The smallest fix is to use ?. on Imagens in all four lines, so a null collection short-circuits to a null Image and the picture box stays blank. I could instead guarantee that Imagens is never null where _inspecaoSP is built. But that code may be shared with other callers, so guarding here keeps the change local. Other places that read _inspecaoSP.Imagens, such as saving or editing photos, probably need the same check, and I still need to look at them. A test should open the form with Imagens null and confirm that it loads with four empty picture boxes. A second test should check that a populated list still puts the matching images in place.